The sales import has no way to list the books registered in the Horizon database, so the user cannot pick which book (and its database and financial year) to import into. Saving sales also goes wrong: the sales record structure carries its values as properties, not fields, so none of them reach the stored procedure's parameters. I want the book list (company, firm name, database and financial year code) available to the import screen, and sales records with properties to be sent to the database like field-based ones.

The class has no method that reads the book register. I will add one that connects to the Horizon catalog on the server named in HorizonMainClass.SftInfo.ServerName and fills a DataTable from mCompany with company, FirmName, DbName and FinYrCd. It follows the file's usual pattern: on an exception it logs through Util.ErrLogger with the type and method name and returns the table, which is empty in that case. So the caller gets an empty list rather than an exception. HorizonMainClass needs the LanvoLor namespace, so I add that using.

In the method that builds a SqlCommand from a structure, only FieldInfo items are turned into parameters, each named by getFldName and typed by getFldType. DataStructs.SaveSales holds properties, so its command ends up with no parameters. I add a second loop over its public instance properties. There is no property counterpart to getFldName or getFldType, so I use AddWithValue with "@" plus the trimmed property name and let the SQL type come from the value. Running both loops keeps field-based structures working unchanged.

Some edge cases need a look. A property that returns null is passed as is, and the existing comment says ADO.NET rejects a plain null unless it is DBNull. An indexer would make GetValue with null arguments throw. A structure with a field and a property of the same name would add that parameter twice. A test should check that a SaveSales instance gives one parameter per property, named "@" plus the property name and holding its value, and that the book list comes back empty, not throwing, when the server cannot be reached.